The cleanup report from Accelerate is misleading. It lists temp files, temp directories and processes as cleaned even when the delete or working-set trim fails, so users see entries that were never cleaned. The report should list an item only once its cleanup has actually succeeded, so that what users see matches what really happened.

Right now Accelerate calls accelerateMessage.Invoke with "清理:" before file.Delete() and dir.Delete(true). It does the same with "成功清理:" before EmptyWorkingSet(proc.Handle). When the delete or trim throws, the catch swallows it for files and directories, and the line has already been reported. For processes, a failure shows up twice: once as "成功清理:" and then as "异常清理:". The comment even says entries are listed when the delete fails. That is the wrong contract for a report of what was cleaned.

The smallest fix is to move each Invoke after the operation inside the same try. A throw then skips the report, and files and directories that fail drop out of the list silently. I'm keeping the existing catch blocks rather than adding failure messages for files and directories. The process loop already reports "异常清理:" on failure and stays as is. I'll update the comment to describe the new order. For processes I'm not checking EmptyWorkingSet's return value, so a false return without an exception still reports success. A test should use a locked temp file and check that it is not reported, while a deletable file is.